The Condition operator and boolean enum members in TalvoNix.DataAccess have been renamed to upper-case names such as EQUAL, NOT_EQUAL, LIKE and AND. The job selection dialog's filter setup still uses the old names, Equal and NotEqual, so it no longer compiles. Update it so the dialog builds and keeps filtering jobs exactly as before.

In SetJobsFilter the job dialog builds a Filter. It always excludes temp jobs with IsTempJob equal to false. When ShowTemplateJobs is off, it requires IsTemplate to be equal or not equal to true, depending on IsTemplate. When ShowLibraryJob is off, it drops the "HDLibrary" code, and whenever OtherJobsToHide is not null it drops every code in it. All of these use Condition.OperatorType.Equal and NotEqual. Those members are being renamed across DataAccess to EQUAL and NOT_EQUAL, and other callers are moving to the new names too.

This file qualifies the names through Condition.OperatorType and does not rely on a static using directive, so the fix here is only to rename each operator reference to the matching constant. I won't add a static using just to shorten the names. The logic stays the same: the same fields, values and conditional branches. The new DataAccess filter tests pin down how EQUAL and NOT_EQUAL turn into SQL, including the NULL handling for NOT_EQUAL. A dialog-level check that templates, the library job and hidden codes are still excluded would be a reasonable sanity test.